Recognition requests send the front image in both the front and rear slots, so the rear image is never recognized. Separately, when a MICR line is built from its parts, null parts add stray delimiters, and if no part is present the line stays null rather than empty.

The request list is built with the docId first, then the front image, then the image in the third slot. The third slot gets frontImage again, although it should get rearImage. This is a copy slip. The order must stay the same, since the comment says these entries must be in place first. So I only pass rearImage at index 2.

The MICR assembly runs when strMagnMicr is null. It checks each part (strAux, strRt, strAn, strTc) with != "", and a null part passes that check. A null strAux therefore appends "XX", and a null strRt appends "TT". When nothing qualifies, strMagnMicr is left null. Callers probably expect a string. I start strMagnMicr at "" and test each part with String.IsNullOrEmpty.

Tests should check three things. The rear image reaches the request. The documented example still gives "X9XT123T456U7". Parts that are all null or all empty give "". A null middle part emits no delimiters.